Scanning a gateway's WiFi networks over Bluetooth leaves the app connected to the gateway after the results come back. The connection should be released once the scan finishes, whether it succeeds or fails, so the gateway isn't held open and later connections aren't blocked.

The scan-gateway-wifi handler calls AwakeAndConnect, reads the networks with ReadWifiNetworks, sends the Resolve message, and returns without ever calling Disconnect on btDevice. If the read or the send throws, the device also stays connected. The association handler already disconnects on one error path, but probably not on every exit. I'm wrapping the scan's read and send in a try/finally that awaits btDevice.Disconnect(), so every exit releases the link. I'm doing the same for the association flow rather than scattering more individual Disconnect calls across its early returns.

The existing test only checks the returned network names ("Home", "Office"). I'm extending it to take the Bluetooth service from the application's ServiceProvider through IBluetoothServiceAccessor and to poll IsConnected for GatewayPlant.GatewayAddress. The test asserts the connection drops within five seconds, checking every 50 ms. Disconnection may finish asynchronously after the response is sent, so polling is needed instead of one immediate check. That requires the DependencyInjection using.